When a meter gives no valid reply, the app still saves a power log record and an energy log record, with every measurement set to a tiny placeholder that marks the row as "no data". That placeholder is built by parsing the text "0,00001" with the machine's regional settings. It only comes out as 0.00001 where the comma is the decimal separator. On other systems, such as en-US, the stored marker is a different number. The marker should be exactly 0.00001 on every machine, whatever its locale, so these rows stay recognisable and consistent.

In this file, two catch-up paths write placeholder records when a read fails. The power log path fills `gucLogModel` with about three dozen fields: voltages, currents, active, reactive and apparent power, frequency, THD, CTR, VTR and power factors. Each one is set to `Convert.ToSingle("0,00001")`, and then `GucLogKaydet` is called. The energy log path sets `CihazID` to 5 and fills `Import`, `Export`, `KVArLH`, `KVArCH` and `GorunurEnerji` the same way before `EnerjiLogKaydet`. The comment above the first block already says this parse depends on the current culture.

The cause is simple. `Convert.ToSingle(string)` uses the current culture. Under a Turkish-style culture the comma is the decimal separator, so the result is 0.00001. Under en-US the comma is a group separator, so the text is read differently and probably becomes something near 1, not a tiny marker. Parsing may also fail in some cultures, and then the catch block swallows the error and the record is never saved. Either way, the value written to the database depends on the regional settings of whichever machine runs the service.

The code offers two fixes. One is to keep the string and pass `CultureInfo.InvariantCulture`, which would also mean changing the text to use a dot. The other is to write the value as a float literal. I am going with `0.00001F`. The value is a compile-time constant, so there is nothing to parse, no locale is involved, and no runtime cost or failure path is left. A parse under a comma-decimal culture rounds to the nearest single to 0.00001, and the F literal is that same single. So on machines where the old code worked, the stored bits do not change, and existing rows stay comparable with new ones.

The same pattern appears in other places that change along with this file. One model filler assigns the marker to `cm.*` fields and another to `gltrnsp.*` fields, and I give them the same literal. A settings form parses "5,0" and "0,1" for the current limit on `nm_akim_yuk`. It switches to `5.0M`, `0.1` and `5.0` in the same spirit, so its range no longer jumps to ×50 under en-US. Code that reads these logs back and detects the placeholder probably compares against 0.00001 in some form. That code still needs a look to make sure it does not parse "0,00001" itself, or the rows would still disagree. The comment above the power log block explains the old culture-dependent parse and probably needs rewording once the literal is in place.

Edge cases are few, because the value is now fixed. Float equality is exact here, since every writer uses the same literal. Any reader that compares against a double 0.00001 would not match a widened single, though, and that is worth checking in the reporting code. The user-typed values in `nm_akim_yuk.Text` are still parsed with the current culture on purpose, since they are real user input, so only the hard-coded literals change.

A test should set the thread culture to en-US and then to tr-TR, run both placeholder paths with stubbed log layers, and assert that every field handed to `GucLogKaydet` and `EnerjiLogKaydet` equals `0.00001F` exactly. It should also check that the save call is reached in both cultures, and that `CihazID` stays 5 for the energy record.